Bingo card shuffling is broken. The grid shuffle practically never moves numbers into the last row or column. The one-dimensional shuffle picks indices from the row count, not the array's length, so it can skew results or fail. Cards should come out evenly shuffled.

The 2D shuffle computes each target as `(int)(Random.value * (rowsOfSourceArray-1))`, and the same for columns. Because of the truncation, the last index only comes up when `Random.value` is exactly 1. The final row and column are therefore almost never swap targets. Using `UnityEngine.Random.Range(0, n)` with its exclusive integer upper bound covers every index evenly. The 1D shuffle loops over `columnsOfSourceArray` but draws `(int)(Random.value * (rowsOfSourceArray+2))`. Unless the grid dimensions happen to line up, that can point past the array or leave entries out. I'll switch it to a proper Fisher–Yates step, drawing `Random.Range(XAxis, columnsOfSourceArray)` on each pass. This probably assumes the array's length equals `columnsOfSourceArray`, which I should confirm at the call sites.

The multiplayer shuffle in `MpCardNumbersSuffle` has the same two mistakes, so it gets the same fix to keep the modes consistent. A test should run each shuffle many times and check two things. Every cell should be able to receive every value. The 1D version should never index out of range and should always return a permutation of its input.